From a level's home screen, picking a mission from the Missions menu does not reliably take the player into that mission. A mission that has just been unlocked should open its own mission scene. A still-locked mission should do nothing. Losing a mission should bring the player back home with that mission marked as failed. Without this, mission progression after the first level cannot be played through.

Right now `LevelStatusManager` builds the scene to load as the literal "Level" plus `levelIndex + 1`. `SetLevelAfterHelpScenes` builds it the same way from `selectedLevelIndex`. Both only load when `levelUnlockStatus` for that index is non-zero. The level home screens are themselves named "Level1", "Level2" and so on, so choosing a mission probably resolves to a home scene instead of the mission scene. I want one shared mission-scene name prefix in `ConstantVariables` that both paths use, rather than patching the literal in two places that could drift apart again. The "Index 4 loads Level5" comment then needs a look, because it may no longer describe what gets loaded. The unlock check stays exactly as it is, so a locked mission must still leave the player where they are.

The scenery test should walk the full chain. It opens level 1, taps Mission1, rides to the end and collects, then waits for "Level2" to become active. From there, tapping Mission3 must leave the active scene unchanged, and tapping Mission2 must change it. In the mission it touches "Barrier", collects via `LF_Collect`, and waits for "Level2" again. It then checks that Mission2's `RawImage` texture is named "MissionFailed" and that `Engine.Errors` is empty.